When a dictionary goes into a log line today, all that appears is its type name, which tells nothing about what it holds. Dictionaries should be loggable in a compact, readable form that lists each key and value, so logs are actually useful for debugging.

The dictionary helpers in Sytato.Utility already include an extension that copies a sequence of key/value pairs into a dictionary by indexer assignment. Nothing renders a dictionary as text, though, so a log call that takes one falls back to its ToString and prints only the type name. I want one extension on IDictionary<TKey, TValue> that produces "{key=value, key=value}". That means joining the pairs with string.Join over a LINQ Select, which requires a System.Linq using.

Some edge cases. An empty dictionary should give "{}". A null value turns into an empty string through concatenation, so the output shows "key=". Pairs come out in the dictionary's own enumeration order, which isn't guaranteed for a plain Dictionary, so tests should either use a single entry or compare without depending on order. Keys and values that contain commas or equals signs are left unescaped, which is fine for a debug aid. A test should pin down the braces, the "=" separator, the ", " delimiter, and the empty case.